Several test classes each carry a private copy of the same two helpers: one reads a language-sheet text by key, the other reads the current toast message. The copies have drifted, one under a different name and one reading toasts differently. I want one shared version that every test uses, so they all check messages the same way.

Right now RewardTests and StoreTests each scan the children of Canvas_window from the last one back and return the text of the first child named "Toast", which is the newest toast. PropTests instead asks EngineHost.Find for "Canvas_window/Toast". That probably returns an older toast when several are stacked, so it can disagree with the other two. StoreTests calls its key lookup Translate, where the others call it Say, yet all three do the same MyLocalization.ins.Translate(AttributeTabel.GetString(key)). TestGame is already the static class every test uses to start the game, so both helpers belong there as public statics.

I keep the newest-toast scan, which returns null when no toast exists. GameObject.Find("Canvas_window") would return null if the canvas were missing, and reading its transform would throw, but these tests always boot the game first. TestGame needs UnityEngine.UI for Text. Then each test class drops its private copies and calls TestGame instead. A useful test would show two toasts in a row and check that the helper returns the later one.